When a charge attack starts, the start-charge sound plays at the weapon's charge-attack volume and ignores the volume set for the start-charge sound in the weapon's param file. Pack authors cannot tune the two sounds separately. The start-charge sound should follow its own configured volume.

In the PlayerModelAnimManager patch, the charge-start branch stops the `_startChargeSound` source and sets its pitch. It then calls `startChargeSfxHolder.PlaySFX`, but scales the volume by `weaponItemFolder._chargeAttackSoundVolume`. That field belongs to the charge-attack sound, not the start-charge sound. The fix is to pass `weaponItemFolder._startChargeSoundVolume` for that field instead. The global multiplier stays `MainConfig._current._chargeAttackSoundVolume.Value`, since the config appears to have no separate start-charge setting and I don't want to add a new option for this. The release path should keep using the charge-attack volume. I should check that `_startChargeSoundVolume` gets deserialized from param.txt and defaults sensibly when a pack leaves it out.

For the test, the TestBlade param should set `_startChargeSoundVolume` to 0.5, different from whatever the charge-attack volume is. After `Init_ChargeEffect(true)`, the test should assert that the last entry in `playedVolumeScales` on the start-charge source is 0.5. That assumes the config multiplier is 1 in the fixture, which I should confirm.